The rests document builders for shop transfers and write-offs no longer line up with the stock-picking and act-creation helpers they call, so this code does not build. The transfer builders also take a whole envelope from the factory only to dig out its item and cast it to the expected transfer type, and that cast throws if the envelope holds anything else. Each builder should produce its serialized body straight from the helper, with no cast, and keep working with the updated helpers. Bodies should be written without an identity, which is filled in when the document is sent.

Today the transfer-to-shop and transfer-from-shop builders pick stock with `PickStockItemsByAlcCode`, passing the alc code and quantity selectors. They call `RestsService.CreateTransferToShop(stockItems)` or `CreateTransferFromShop(stockItems)` and get back a full envelope. They reach into `.Document.Item`, cast it to `TransferToShopType` or `TransferFromShopType`, and serialize that into the `Body` of the document they already hold. The comment there admits the cast fails if the built document holds a different item type. The write-off builders call `CreateActWriteOff`, `CreateActWriteOff_v3` and `CreateActWriteOffShop` with the items, the mapped reason and the note, and serialize the result.

The helpers' signatures have moved. The transfer types now carry their own `Serialize` method, which writes the bare body through `Documents.Write`. So the factory can return the transfer itself, and I no longer need to unwrap an envelope and cast. I keep the builders' own outer document and only set its `Body`, as now. I use the serialized transfer directly rather than keeping the cast and guarding it with a type check. A guard would keep a failure path that can't be reached once the return type is the transfer. It would also still build an envelope that gets thrown away.

The act creators, like the transfer creators, now take one more trailing argument. I pass `0` because these builders don't own the document's identity or number. The task says the identity is set when the document is sent, and `TransferToShopType` has a `SetIdentity` for that. I'll rewrite the comment so it says this instead of warning about the cast. I should check what that parameter means in each creator, since I'm inferring it is an identity or number seed. `PickStockItemsByAlcCode` also gains three parameters. These builders have only the code and quantity, so I pass `null` and neutral selectors returning `0m` and `""`. I need to confirm these defaults don't change how picking splits quantities across stock.

Another caller elsewhere in the rests code also uses `PickStockItemsByAlcCode`, so it needs the same neutral arguments. The EGAIS types now live under a `Utm` namespace, so `DocBody` references in other services need qualifying where the name clashes. I'll also check that no other caller still reads `.Document.Item` off the transfer factories.

Tests should pin down a few things. A transfer-to-shop body should deserialize as a `TransferToShopType` with the expected positions and quantities, and likewise for transfer-from-shop. Building either body must not throw. The identity in a freshly built body should be empty or unset until sending. For write-offs, the note should still appear in the body. The builder that also copies the note onto `Comment` should keep doing that.